The sentinel vessel-category override detail view model, along with several other view models, does not provide the standard set of constructors that other entity view models expose. These constructors take an entity and navigation context, optionally with a dirty-tracking flag, or a context only. Without them, callers and generic factories cannot build these view models the usual way. They should match the common construction pattern.

SentinelOfficeVesselCategoryOverrideDetailResponseViewModel currently has its properties and partial change hooks, such as OnActiveOverrideTypeChanged, but none of the three conventional constructors. The same gap exists in a batch of other view models, including SEEMPDetailResponseViewModel, VesselPreviewViewModel and SentinelModelDimensionResponseViewModel. So I am adding the same trio everywhere. The first takes entity and context and chains to a second with isStartMarkingDirty set to true. The second passes through to the base as (entity, context, false, isStartMarkingDirty, true) and then calls OnInitialised. The third takes a context only and chains to this(context, true).

That last constructor relies on a (context, bool) overload existing already, probably in a generated partial. I need to confirm it exists for every class, or the build breaks. I'm keeping the body identical across files rather than factoring it out, because the base signature is shared and consistency helps reflection-based creation. I also need to check that OnInitialised is defined and not invoked twice. A test should construct each view model from an entity and confirm that dirty-tracking starts as requested and initialisation runs once.